When the startup parameter file cannot be opened, or its checksum does not match, the user sees a warning. Loading then carries on and applies the file's settings anyway. After that warning, the device should start with default parameters instead.

In the load routine there are two failure paths that show the same message, "启动的参数文件可能被修改，打开失败！". One is the catch block around the initial file access. The other is the comparison of checkSUM against Rd_FileCheckSUM. Neither path returns. After the first, execution still goes on to build a FileInfo from DataFile and read bytes. After the second, it falls through to A9DA_Set_DefPara(A9DA_SetPara), so settings from a file we just called untrustworthy get applied. The existing comment even says so. The fix is to call A9DA_default_parameters() and return on both paths. I don't want to just skip the read and leave A9DA_SetPara half-filled.

I'm assuming A9DA_default_parameters fully applies the defaults by itself. I still need to check that it does not depend on A9DA_Set_DefPara being called afterward. I'll also update the comment to describe the new behaviour. Tests should cover three cases: a missing or unreadable file, a file whose checksum is bad, and a valid file. The first two should give the warning plus defaults, and only the valid file should reach A9DA_Set_DefPara with its own values.